The tile-map scene tests cover almost nothing. The only test checks that a stove bought through the code path lands on the object layer. Several player-facing behaviours have no coverage: placing an item from stock, then rearranging and flipping it in redesign mode; hanging wall decor on walls, with only one allowed per spot; farm plots keeping their coins and timer across a save and reload; stoves bringing in the right line cook exactly once; and delayed staff messages arriving at the right time. I want these covered so that regressions in these flows show up.

The fixture builds a small binary map. Its TileSpec layer is filled only in the square from 80 to 129 on each axis: wall (12) where x < 90, kitchen (0) where y < 100, and restaurant (1) elsewhere. It registers a short list of entities, loads the scene, and resets the object layer, terrain unlock and game object manager singletons. The one existing test places a 1004 stove at (100, 95) and reads its id back from the layer at (99, 94). That covers one path only. Stock, redesign, flipping, walls, saving and staff go untested.

I want the region pattern to cover the whole map, so I will loop x and y over the full kMapSize. The rule stays x < 90 for wall and y < 100 for kitchen. Then any tile a new test touches has a defined region. This probably matters for characters, which are spawned and moved by game code rather than by the test. The header comment needs rewording to match. The entity list also needs more entries: 3008 as a one-tile restaurant decorative, and 6009 and 6010 as the two line-cook entities. Spawning a cook probably goes through SCUnityCharacterLoader, so I will build an inactive loader object, give it an mCharactersGO list holding an "m_slim_cook" object, and then activate it. The loader's setup then runs with the list already in place, as it would from the inspector. SCLineCookManager also has to be reset with the other singletons so cooks do not carry over from one test to the next.

I will replace the old test with a stock flow that follows SCTileMapScene.SceneMoveDone. The test adds one 3008 to stock, enters add-new mode, creates the object, and puts the manager into NewObject/Rearrange. ConfirmPlaceObject must return true with entity 3008. The stock count must drop to 0, and the layer must show the object id at its tile. After that, the test enters redesign mode, selects the object by id, and calls FlipGameObject, which must leave the object flipped.

For walls, I will build a block of 3002 pieces around x 84 to 85 and y 99 to 100, which lies inside the wall region. The test asserts that GetIsWallExistAtCoordinate is true at (85, 100) and false at (86, 100). That boundary check is the edge case here. The first 3009 at (85, 100) must place, and a second one at the same spot must be refused. A small Place helper will create an object, mark it purchased, and place it. This keeps the setup short.

For the farm plot, I will give a 4001 plot coins 3 and time -40. The test runs the save through SCUtilities.Serialize and Deserialize so the data goes through the same text form a real profile uses. It then rebuilds the scene and loads the data. The negative time is deliberate: it catches any clamping or sign loss. The test checks the entity id, the tile position, the coins and the time.

For staff, the test places two stoves and sets only one to state two. It calls CheckAndSpownLinecooks twice and expects exactly one 6010 and no 6009. That pins both "one cook per qualifying stove" and "no duplicates on a repeat check". For the message timing, I will flip the cook's x scale to -1 and dispatch eSCMessageLineCookWait with a 2.0 delay. After ticks of 0.5 and 1.5 the scale must still be -1, and only after a further 0.5 tick does it become 1. This fixes exactly the tick on which a delayed message fires.